Some local names in the table-read and batch-insert code say the opposite of what they do, or say it in a way nobody can follow. The flag that marks the DistributedCache table has a cryptic abbreviation. The two filters used when building multi-row INSERT statements are named as if they pick columns to skip, yet they keep the columns the scripter does not skip. A comment has to warn readers about this. Please rename these so the code reads plainly, with no change in behaviour. Misleading names like these invite someone to "fix" the filter and break INSERT generation.

In the read path, `isBC` is set when `this.TableName` matches "DistributedCache" case-insensitively. It decides two things. The select list quotes columns with `quoteColumnKeepCase` when no projection is given. The ORDER BY built from the primary-key index (`orderSuggest`) also quotes with `quoteColumnKeepCase`. Nothing about "BC" tells a reader it means that table. In the batch insert path, `skipColumn` and `skipValue` both return `!scr.skipColumnForInsert(col)`. They are true for the columns that get written, so they are keep predicates. `skipColumn` goes to `header.Columns.Where(...)` for the column list. `skipValue` goes as the filter argument to `AppendJoinedByComma(row, header.Columns, ..., filter)` for each VALUES tuple. The comment that starts "Despite the names" shows the names are a known trap.

The fix is a pure rename. `isBC` becomes `isDistributedCache`, and both uses change. `skipColumn` becomes `keepColumn` and `skipValue` becomes `keepValue`, and each call site passes the new name. I also cut the "Despite the names" part of the comment. The rest stays, because it still explains why the two filters must match: the column list and every VALUES tuple have to line up. The code does suggest another route, which is to flip the lambdas so they really return "skip" and negate them at the use sites. I reject that. It changes the predicate logic, it needs an extra negation in `Where`, and it depends on how `AppendJoinedByComma` reads its filter. I would guess from the current call that a true result means "include", but I would have to check. Renaming keeps every expression the same.

There are no edge cases in behaviour, because no logic changes. I should make sure the names don't clash with other locals in the same scope. `keepColumn`/`keepValue` sit inside the insert lambda and `isDistributedCache` sits in the read method. I should also search the file for any leftover reference to the old names that the compiler would catch anyway. Only the hunks above mention them, so no other file should need changes.

Tests should already cover this, and it is worth confirming they still pass. For the read path, the generated SELECT and ORDER BY for a table named "DistributedCache" (in any letter case) should use keep-case quoting, and other tables should not. For the insert path, the INSERT column list and each VALUES tuple should leave out exactly the columns that `skipColumnForInsert` flags, and stay aligned with each other.